Writing the schema for a JSON parser by hand is tedious and easy to get wrong. Users usually already have a sample of the feed they want to parse. They should be able to paste that sample into the JSON schema editor and have a matching schema generated from it. If the sample is malformed, the user should get a clear error and the editor should stay usable. The generated schema should then be applicable to the reader in the normal way, so the reader's result type reflects the structure of the sample.

Today `JsonSchemaEditor` inherits a plain multiline `TextBox` from `TextItemEditor`, and that field is hard-wired as a `TextBox`. It offers Apply and nothing to derive a schema. I'll let `TextItemEditor` take any `TextBoxBase` through a second constructor. The existing parameterless constructor keeps building the same monospace `TextBox`, so the other editors are unchanged. The schema editor can then use the JSON-aware `JSON.JsonEditor` control and add a "Schema from Sample" button. That button replaces the text with the schema inferred by `Utils.JsonSchemaInference.InferSchema`. Reusing the existing `AddButton` hook fits better than a separate dialog, because the result flows straight into the usual Apply path.

The edge cases belong in the test. A truncated sample should surface a message box containing "Unexpected end of content", and the user should be able to dismiss it and continue. An empty array and a null value are the tricky inputs. The expected inferred schema gives `tags` items of type "null" and gives `note` type "null". After Apply, the reader's `UniversalType.ResultType` is expected to read `[{title: STRING, price: NUMBER, tags: [STRING], note: STRING}]`. So null apparently maps to STRING downstream, and I want that mapping pinned.

The test compares the schema after re-serialising it with Newtonsoft's `Formatting.None`, so whitespace in the inferred output doesn't matter. Before the final checks, the test closes any open message box, so an unexpected error from Apply makes the test fail instead of hanging. It ends by saving the project, which catches problems with persisting the new schema. The inference class and its settings live elsewhere and still need checking.